A tap on the mine in the player does nothing today: the tap command only feeds the touch, and nothing hands it to the mine. The tests work around this by calling the mine's handler directly. A typed tap over the mine should mine gold the way a real touch does, and the tests should tap it the same way a user would.

Right now TapMine in MenuJobTests finds the UIMineGoldCell, calls EngineHost.Tap at its rect position, runs a frame, and then calls OnMineTapButtonClicked itself with the rect before running another frame. The test goes around the input path. The player's tap command only calls EngineHost.Tap and runs two frames. The scene builder gives the gold cell no tap area, so a scripted "tap x y" over the mine never reaches the handler. To fix that, the scene needs an event trigger on the cell for pointer-down, and the player needs to do the EventSystem's part of delivering a pointer-down to the topmost handler whose rect holds the point.

Once that works, the test should run the same command a user types. I'll build "tap x y" from the cell's transform position and pass it to Game.Run. I'll format the string with the invariant culture so the decimal point parses back the same way the player reads it. The hit test checks world corners inclusively. Using the transform position relies on it falling inside the cell's rect, which it probably does for the stub layout. The gold test should still pin down the expected amount after a tap.